Two test classes, LevelObjectsTests and TouchTests, each keep their own private helper for turning a world position into a screen point, and the two copies are written differently. Any in-level test should be able to get a screen point for a world position from one shared helper, so the tests agree on it and new tests don't copy it again.

LevelObjectsTests returns Camera.main.WorldToScreenPoint(world) straight as a Vector2 and leans on the implicit Vector3-to-Vector2 conversion. TouchTests copies the result into a Vector3 and builds the Vector2 from x and y. Both keep x and y and drop the depth, so they give the same point, but there are two copies to maintain. LevelObjectsTests derives from InLevel. TouchTests derives from InLevelWithGUI, which probably derives from InLevel, though I should check that. So the base class is the natural home, next to Position and Named.

I'll put one protected static OnScreen on InLevel and use the explicit form from TouchTests, because it makes clear that the z value is thrown away. Then I delete both local copies, and TouchTests' CreepOnScreen and the level-object tests call the inherited helper unchanged. It still uses Camera.main, so it needs a loaded level with a main camera, just as before. No new test is needed. The existing touch and level-object tests should still pass, which shows the shared helper gives the same points.